The same cursor modes go by several names across the control: CursorMode, CtrlMode, CursorType and Pfs.Cursor all alias values of the cursor-mode enum. This makes mode checks hard to read and easy to get wrong. Every comparison should refer to the one enum directly.

In this file, OnMouseEnter and OnMouseLeave skip highlighting unless CursorMode equals CursorMode.MOVE and no terminal is being dragged. MOVE is only a constant that equals CursorModeEnum.Selection. The other alias classes do the same thing: CtrlMode.pfsARROW also means Selection, and CursorType.MEASURE means Measure. A reader has to trace each alias back to the enum to see that the checks agree. I want to delete the alias classes and compare against (int)CursorModeEnum.Selection everywhere. CursorMode is probably an int property, so the cast keeps the values and the behaviour exactly as they are. I could change the property's type to the enum instead, but that would touch every caller and setter, including SetCursorMode, which is a wider change than I want here.

Deleting the aliases means every use must move over at the same time. That covers stream and block mouse handlers, the marker hover, the Measure check in Preview, and the Label checks. PfsIconType and the Pfs.Cursor class go too, so any remaining callers still need a look. If anything is missed, the compiler will catch it. A test should confirm that hover highlighting still turns on only in Selection mode and stays off while a terminal is being dragged.